The mesh writer stamps every file with a fixed version byte of 3, separate from the format version the class defines elsewhere. If that version is bumped, newly written files would still claim the old version and could be misread. The written version should always match the class's format version.

In WriteGameObject I write the magic number and then a literal (byte)3 as the format version. The class already defines the magic number as a constant, and the version should come from its format version constant, cVersion, in the same way. Otherwise the writer and any version check on the read side can silently drift apart. I cast the constant to byte so the header layout stays one byte wide. I should confirm that cVersion fits in a byte and still equals 3 today, so existing files are unaffected. A test should write a GameObject and assert that the byte after the magic number equals the constant.

While I'm in this file, I'll clean up the UV offset in the reader. It copies SimpleMeshFile.uvs into a local list and num4 into a local index, then does the += through them. This makes no difference to the result, because List<T> is a reference type and Vector2 is read, added to and stored back through the indexer either way. I'll collapse it to a single indexed += on uvs. The guard stays exactly as it is, so a num5 of -1 or one at or past _uvRects.Length still leaves the UV relative.